The match scene does not build. The follow-camera update already drives every follow view (isometric, overhead, side, behind, behind-high, retro) through a shared "follow the ball within bounds" step, but that step and the per-camera start positions and targets it relies on are never declared. A few match fields that other code reads (the ball's position when last kicked, the AI long-kick and shot targets, the pitch-lines scale) are missing as well. Each follow camera should track the ball smoothly without leaving the allowed area, and it should jump straight into place after a camera change during a replay.

The camera update in the Soccer partial class already calls CameraFollow_InBounds once per follow camera. For the retro view, for example, it passes Camera_Follow_Retro, a ref to Camera_Follow_Retro_target and Camera_Follow_Retro_pos_init. None of those targets or start positions exist yet, and neither does the method. Other code also reads ballPos_init, longKick, kickAt and Soccer_Lines_Sprite_Scale. So the fix is mostly to declare what is already being used, giving each item the meaning its callers expect.

The start positions are where each camera sits when it frames the centre spot. That makes following the ball simple: the target is the start position shifted by the ball's ground position. ballPosRect gives the ball's position in the pitch plane, with its y used as world z. I clamp x and z to Camera_Follow_Bounds so the view never drifts past the stands or the goal ends. Camera_Follow_Bounds already defines the allowed area, so a per-camera offset table or Unity's own follow components would add nothing. The target goes back through the ref parameter, so the stored target of each camera stays current for any other code that reads it. That is also why there is one static target field per follow camera.

For movement, when Camera_Lerp is on the camera eases towards the target with Vector3.Lerp and a factor of Time.deltaTime × 5. When it is off, which happens after a camera change during a replay, the camera snaps to the target once and sets Camera_Lerp back to true, so later frames ease again. The stands view keeps an angle (Camera_Follow_Stands_angle_init) rather than a position, and the corner camera has a start position but no target. Neither is a translating follow camera, so neither gets a target field. I treat a zero vector in longKick and kickAt as "none", and I note that in the field comments. Camera_Shake sits on a camera and offsets localPosition in LateUpdate. Because the follow step writes transform.position outright, I still need to check that the two never fight over the same transform.

The remaining fields are plain declarations. ballPos_init holds the ball's position when it was last kicked or held. longKick and kickAt hold the AI targets. Soccer_Lines_Sprite_Scale probably stores the lines sprite's original scale so it can be restored. The code that assigns the start positions at scene set-up also needs a look, so that each start position is captured before the first follow update. Otherwise every camera would collapse towards the origin plus the ball offset.

A test should pin down these cases:
- With the ball at the centre spot, the target equals the start position.
- With the ball beyond Camera_Follow_Bounds on either axis, the target is clamped to the bound edge while the y of the start position stays unchanged.
- With Camera_Lerp off, one call lands the camera exactly on the target and leaves Camera_Lerp true.
- With Camera_Lerp on, the camera moves only part of the way in one frame.